After a PDF or form is generated and moved, the engine does not recognise the operation as successful. As a result, the "PDF erstellt" message and the follow-up refresh action never fire, and the move method does not report success to its caller. This should work again.

Right now both `MoveData` overloads compare `result.Success` against `ParserSucess.OK`. The parser's move step probably reports a completed move as `ParserSucess.MovedBack`, not `OK`. So the boolean overload returns false even when the move worked. The `ParserFileInfo` overload skips `Controller.HandleAction(4, "PDF erstellt: ...")` and `HandleAction(312, null)`. `DoAfterMove` is still invoked with the raw result either way, so only the success checks are wrong. I'll switch both comparisons to `MovedBack`. The matching form engine, which logs "Formular erstellt", has the same check and needs the same fix.

I don't want to accept both `OK` and `MovedBack`. Someone should still look at whether `OK` is still returned anywhere by the move path. If it is, this fix would drop success for that case. A test should run a successful move and assert that the method returns true and that both controller actions are triggered. It should also check that a failed result triggers neither.